A minion's content is rendered with its GigC text element sitting directly inside the minion element. The content should instead sit inside one plain wrapper element. This has to hold everywhere a minion shows up: on load, after copy and paste, after a drop that copies or moves into another minion, and after a text edit is saved. The point is that content looks the same and is stored the same whichever way the minion got there.

Right now the drop-into tests expect the dropped minion's markup to go straight from its id attribute to the div with class GigC holding "Hello". I am changing how a minion's content is rendered and stored, so it gains a bare div around the GigC element. Once that happens, these regexes no longer match. Both the copy-into and move-into cases need the extra div in their expected pattern. The copy-into case still checks that the original keeps top 40px and left 40px and that no DropMask is left. The move-into case still checks that the original is gone. I only touch the content part of the pattern.

The wrapper also has to show up in the other places minions appear. That means the initial canvas render, ctrl+C/ctrl+V pasting, and the saved html after a double-click text edit, which should store the wrapper too. A nested copy probably reuses the same content html, so it should carry the wrapper unchanged rather than get a second one. The tests should pin the exact wrapper-then-GigC sequence right after the minion's opening tag, so a doubled or missing wrapper fails.